Several identifiers in the gameplay scripts are misspelled. Examples are the snake's bite-animation flag, the player transform locals in the enemy attacks, and the enemy-visibility and farthest-enemy locals in the game loop. The names are hard to read, and some misstate what they mean. They should be spelled correctly, with behaviour left unchanged.

In Snake's movement loop, a local flag named bitAnimPlayed makes sure the bite animation plays at most once per pass. It is set after CrossFade to biteAnim and checked alongside the height and angle tests. The name looks like "bit" rather than "bite". I'll rename it to biteAnimPlayed. It's a method-local, so no other code refers to it and the rename can't change behaviour. The condition, the CrossFade calls and the QueueMode stay as they are.

The same cleanup goes through related files. In GameManager, allEnemyInvicible is really about visibility, not invincibility, so allEnemiesInvisible states what it means. farestIndex becomes farthestIndex and threatedPlayer becomes threatenedPlayer. In Enemy, playetTrans becomes playerTrans and coinMulitply becomes coinMultiply. coinMulitply looks like a field, so I'll check its declaration and any serialized data or other references before renaming it. There is no logic to test. A successful compile and unchanged gameplay are enough.